The login and account code in our service class is harder to read than it needs to be. The private validation helpers are misspelled "Vilid" instead of "Valid". The password column is read through a constant whose name suggests a hash key, though it only names the column. The language lookup uses opaque or misspelled local names like tCats and adpater. Some values are assigned and then immediately overwritten or never used. Please clean this up without changing behaviour, so future changes to the login and password flows are less error-prone.

Right now the login entry point picks between two paths. If agentCode is longer than one character, it checks the OTP through IsVilidOTP(userName, agentCode). Otherwise it checks the password through IsVilidPassword(userName, passWord). Both helpers are private methods on the partial TorrarelService class and live in another file of that class. The typo has spread to every call site, and anyone searching for "Valid" misses them. Because they are private, renaming them to the correct spelling only touches this class. I still need to search every partial file for remaining references before building.

The three reader blocks that fill the agency object all read the password with objDataReader[hashkey]. hashkey is a private const declared elsewhere in the class, and its value is simply "password". That name misleads readers into thinking some hashing or keyed lookup happens there. All that happens is a column read. I'll use the literal "password" at each of the three sites and delete the constant. The string passed to the indexer is identical, so the reader returns exactly the same column and the (string) cast behaves the same. I'm choosing a literal over a renamed constant because every neighbouring field (Status, Reference, User_ID, OtherDetails) already uses a literal column name. One style is easier to scan than a mix. Once the constant is gone, any leftover use anywhere in the partial class fails to compile, which is the check I want.

The same three methods each end with a block that loads SMS_Languages into a DataTable called tCats through an SqlDataAdapter called adpater. They then append each row's Language value plus "|" to Categories. I'll rename these to languages and adapter. The query, the connection call and the concatenation stay as they are. These blocks repeat almost word for word, and pulling them into a shared helper is tempting. I'm keeping this pass to renames so it stays easy to review and has no behavioural risk. Extraction can come later.

The two password-change methods declare count from the return of cmd.ExecuteNonQuery() and then overwrite it with the @Rt return parameter. Only @Rt is ever returned, so the first assignment is dead and suggests to readers that the rows-affected count matters. I'll call ExecuteNonQuery as a plain statement and declare count from @Rt. The command still runs before the return value is read, so the result is unchanged.

In the employee insert path, the result of AgencyContactLabels is stored in a local short ret that is never read. I'll call the method and discard the result. The call still happens under the same condition, after result has been set from @Emp_ID, so the side effect stays. Whether AgencyContactLabels' return value ought to be checked is a separate question that this cleanup leaves open.

Since nothing here is meant to change behaviour, tests should pin down what already happens. A login with an agentCode longer than one character goes through OTP validation, and a shorter one goes through password validation. The loaded agency object's password field equals the password column. Categories comes out as the pipe-joined language list. Both password-change methods return the stored procedure's @Rt value rather than a row count. The employee insert still triggers the contact-label call.